The combat and AI code in Location still picks out equipment slots, limbs, potion effects and weapon mods by bare numbers, such as GetEquppedItem(1), DamagedLimbs[3], Effects[2] and Mods[5]. Equipment slots and limb indices use the same small integers, so it is easy to mix them up. A comment on the Player limb indices even says the left-hand limb index is also passed as an equipment slot. I want every one of these lookups to say which slot, limb, effect or mod it means. Game behaviour must stay exactly as it is today.

Today the attack routine in Location works almost entirely through literals. It takes the weapon with GetEquppedItem(1) and checks for a shield with GetEquppedItem(0). Limb damage goes into DamagedLimbs[0..5]. Effects[2] halves damage, and Effects[4] is bleeding. Mods[3], [4], [5] and [6] trigger life drain, occult bleeding, hypnotic team switching and the cursed self-bleed. DrinkPotion writes Effects[0..3], and the AI routine checks GetEquppedItem(1).SPCost() in several places. None of these numbers say what they mean. The hit-location branches use `where` codes 0 to 5, and these happen to line up with the limb indices. That makes it even harder to tell whether a given `0` is a slot, a limb or an attack code.

The real hazard is the overlap between slot and limb numbering. Player documents LeftHand = 0 and notes that it doubles as an equipment slot. Slot 0 is the left hand's item, and slot 1 is the right hand's weapon. Limb 1, though, is the head. One misplaced literal would quietly read the wrong item or damage the wrong limb. So the fix is to make each kind of index its own named family. Limbs and effects use the Player constants that already exist: LeftHand, Head, Body, RightHand, RightLeg, LeftLeg, HealEffect, SpeedEffect, DefenceEffect, AccuracyEffect and BleedingEffect. Equipment slots get Inventory names such as LHand and RHand, alongside the armour slots Player's defence code needs. Weapon mods get Item names: Hungry, Occult, Hypnotic and Cursed. I could reuse Player.LeftHand for slot 0 because the value happens to match, but that would keep the confusion alive. Slot names belong on Inventory.

Every constant has to equal the literal it replaces, or combat changes silently. The mapping I rely on comes from the code around each literal. Slot 1 is the weapon whose durability drops on every swing, and slot 0 is checked for Type1 == Shield. For limbs, `where == 0` writes index 0 (left hand), 3 is the right hand, 4 the right leg, 5 the left leg, 1 the head and 2 the body. For effects, potion 100 is the heal, 101 is speed and costs 20% of MaxHP, 102 is defence and 103 is accuracy. Effect 4 is what the occult and cursed mods add to. The two-handed sword's double blow hurts both arms, so it becomes LeftHand plus RightHand.

I leave the `where` attack codes as they are. They are an attack-selection protocol, not array indices: ActionMenu uses 10 for the strong attack and 11 for soul destruction. Tying them to the limb constants would be a separate decision. The `new int[] { 34, ... }` item IDs also stay, since they are database IDs, not slot indices.

Other code has to follow. Player uses GetEquppedItem(1) in Damage, DamageToString and AttackSpCost. Its per-limb defence sums use slots 3, 4, 6, 7, 8 and 9, which become named armour slots. The stale doc remark about LeftHand being a slot goes away. In ActionMenu, the SP-cost checks move to the right-hand slot name, and the run checks use LeftLeg and RightLeg instead of [5] and [4]. Elsewhere in the project there are probably more literal lookups that still need a look.

A test should pin the constant values to the old literals. That means RHand == 1, LHand == 0, the limb indices 0 to 5 as listed, the effects 0 to 4, and the mods 3 to 6. A deterministic combat scenario would back this up. With a fixed random seed, an attack on each body part should give the same damage, limb damage and effect values as before. A shielded defender hit from 180 degrees should still lose shield durability.